The promotion rule engine code is hard to follow. Actions copy a cart item's Product out, change it and write it back, then store the cart item back into its list slot. Some constraints keep running totals that nothing reads. I want this simplified without changing how discounts are calculated.

In the buy-discount action, each matching cart item's Product is copied into a local, its SalePrice is lowered by bd.Discount, and the local is assigned back to cartItem.Product. After that, cartItem is written back into cart.Items[i]. The second loop in this file does the same write-back. That round trip only matters if Product and CartItem are value types. I need to confirm both are classes. If so, the local and the list assignment change nothing, and editing cartItem.Product.SalePrice directly gives the same result.

After the simplification, SalePrice still drops by bd.Discount per unit. totalDis still adds bd.Discount times Amount, and the PromotionInfo records the same figure. Items that do not match are left alone. Other files change in the same spirit: an Amount merge edits t.Product directly, two constraints lose running totals that are never read, and a confusing local is renamed to previousFreight. A test should check that the item in cart.Items shows the reduced SalePrice and that cart.BuyDiscount equals the discount times the quantity. If Product turned out to be a struct, this test would catch the lost edits.